The GNSS antenna record writer only serializes the basic antenna offsets (vertical and horizontal). When the antenna content flag says phase-center data is present, that data never reaches the output. Readers then get an incomplete or inconsistent record. The writer should emit the per-frequency phase-center offsets and the azimuth/elevation correction grid whenever they are flagged.

Right now the record writer writes fOffsetV and fOffsetHz as floats and then calls FinalizeRecord. Bit 0x02 of byAntennaContentFlag is meant to signal phase-center content, but nothing acts on it, so that payload is dropped. I'll add a block guarded by that bit. It first writes a secondary flag byte, byPhaseCenterAntennaContentFlag. Under its bit 0x01 come the six L1/L2 H/E/N offsets as floats. Under its bit 0x02 come the azimuth interval, the elevation interval and the correction count as Int16, then the corrections. Nesting on a second flag byte lets a reader skip sections it doesn't need, and the byte order has to match whatever parser reads this record, which I still need to confirm.

Corrections are scaled by 10 and rounded into Int16. That loses precision beyond one decimal and can overflow for large values. The L2 value is written only when bit 0x01 of byAntennaContentFlag is clear, which I read as a single-frequency marker. In that case lstL2Corrections could be shorter than lstL1Corrections without any problem. Otherwise lstL2Corrections must be at least as long as lstL1Corrections, or indexing throws. The new fields, and how they get populated, probably live in other code that needs checking. A round-trip test should cover each flag combination, the scaling and rounding, and the single-frequency case.